When an app connection is created through the integration service, the base URL supplied in the request is not saved. The stored connection comes back without it, so callers have to set it a second time. Creating a connection should persist the base URL it was given.

In IntegrationService, the create path for app connections builds a new IntegrationAppConnection from the incoming AddOrUpdateAppConnection. It copies Name, Type, IntegrationDefinitionId and UpdatedBy, but it never assigns BaseUrl. Whatever URL the caller sends is dropped, and the row is saved with the property's default. The fix is to copy data.BaseUrl into the new entity alongside the other fields. I will keep that in the existing initializer rather than patching it up after the save or in a separate step. The update path probably copies fields too, so it still needs a look in case it has the same gap.

The test should go through the service as a caller would. It creates an integration, then an app connection under that integration with a base URL set. It then reads the row straight from the database context with AsNoTracking, so the assertion checks what was actually persisted and not an entity still tracked in memory. The stored BaseUrl must equal the value that was sent.